Adding an effect through the game's effect master hands back a general effect type, so every spell that creates a SortedAnimated (the charge buffs, the power balls, the fortify cast) immediately downcasts the result with `as SortedAnimated` before configuring it. This repeats across many spell files, adds noise, and hides mistakes: a wrong type turns into a null that fails a line later instead of at compile time. Adding an effect should return it in the same concrete type the caller passed in, so spell code can use the result directly with no cast.

In this file, three places create a SortedAnimated and pass it to `_EffectMaster_AddEffect`, then cast the return value back with `as SortedAnimated`. The red buff effect, `xefPowerBalls` and the fortify cast effect are each set up right after this, through `xRenderComponent.xTransform`, `fVirtualHeight` or `xParentRC`. The cast exists only because the method's return type is wider than what was passed in. Since `as` turns a mismatch into null, a wrong type would show up as a null reference on the next line and not as a build error.

The cleaner fix is for the effect master to return the effect in the type it was given. That probably means making the method generic over the effect type, constrained to the effect interface, and returning the same instance after it is registered. I prefer this to keeping the casts or writing a SortedAnimated-only overload, because every caller across the spell files benefits and the compiler checks the types. Once the return is typed, I drop the casts here and at the matching call sites elsewhere: the ice and weapon charge spells, the target marker and the weapon cast effect. A caller that assigns to an `IEffect` variable still compiles because of the constraint. While I'm at it, I also remove other casts that do nothing, such as `(object)` around an owner comparison and `(byte)` or `(ushort)` on values that convert implicitly to the right type. I need to check that dropping the `(object)` casts doesn't switch those comparisons to an overloaded equality operator, if the entity type has one.

There are no runtime edge cases beyond the identity of the instance. The effect master must return the very object it was handed, so a test should check that and also check that the effect still ends up registered exactly as before. The build is the main check for the call sites.